The citizen's errand method is still called GetFlour, but it picks a random good from a list (wheat, wine, book, apple, and so on) and heads for the best supplier of that good. The name misleads anyone reading or extending the behaviour. Rename it to say what it does, and tidy the redundant casts and parentheses nearby without changing behaviour.

Today GetFlour chooses one item at random with FP.Choose.Option from a fixed list of goods. It ranks the supplier actions that produce that item and broadcasts Messages.GetPath to a point 64 pixels below the chosen shop's door. It is also called at the end of a path so the citizen keeps cycling between shops. Flour is not even in the list, so the name is a leftover that hides the real intent. I'll rename it SeekRandomGood and update the call site at the end of the path handler. I should search the project for any other callers, since I'm not certain it is only called here. While I'm in the file I'll drop the parentheses around `World as TownWorld` and around the door coordinates. Both are purely cosmetic.

This belongs with a wider cleanup. Door.EnterHouse stops casting overWorld. The item enumerator loses its `as` cast. The Regex fields drop their fully qualified names. None of these should change runtime behaviour. A test should confirm that a citizen reaching the end of a path still asks for a new path to a supplier's door offset by 64 pixels.